The V065Capture script no longer builds against the current game code. The touch controller's simulated pointer and pinch calls now use different argument names. The player's main building is now the Town Center rather than a Keep. Because of this, the editor capture for wall placement, drag, pinch and tap cannot run, and it blocks compiling alongside the other capture and test code. Please bring the script up to date so that it compiles and behaves as before. It should press, drag, hold, release, pinch and tap at the same positions and timings, and frame the camera on the player's main building.

V065Capture drives input through TouchController. It presses, steps, holds and releases a simulated pointer, spreads two simulated pinch fingers, and taps. Every pointer call passes named arguments `down:` and `up:`. The pinch calls pass two positions and finish with `up: true`. For the opening camera shot, the script looks up the player's building of kind `BuildKind.Keep` and snaps 18 m south of it. If no such building exists, it uses the origin. These names no longer match the rest of the project. Other code now looks up the player's `BuildKind.TownCenter`, for example the stone placement code and the start test. The controller's simulation methods now take flags called `began` and `ended`, and the pinch's closing flag is called `end`. The other capture scripts are being moved to the same names, such as `SimulateRightDrag(began:, ended:, p:)` and `SimulateLeft(began:, ended:, p:, shift:)`.

Named arguments break when a parameter is renamed, so this file stops compiling even though its logic is fine. I want the smallest fix that keeps behaviour identical. That means renaming `down` to `began` and `up` to `ended` in every SimulatePointer call: the press, the stepped drag, the hold loop, Release, the 25-frame edge hold, and the quick tap. The boolean values stay as they are. I could drop the names and pass the flags by position, as some calls in the other captures do. But the names make it clear which frame is the press and which is the release. That matters in the quick-tap check, where down and up land on consecutive frames.

For the pinch, the opening call and the eight spreading calls now pass an explicit `false` as the third argument. The closing call uses `end: true`. The explicit `false` is probably needed because the third parameter no longer has a default, or because the call should make clear that these frames are not the end. I still need to confirm the exact signature in TouchController. Positions don't change: 160 px apart at the start, then 15 px more per side for each of 8 frames, reaching 400 px. So the zoom check compares the same gesture as before.

For the camera anchor, I switch `BuildKind.Keep` to `BuildKind.TownCenter` and keep the team and not-dead filters. The fallback to the origin and the 18 m southward offset stay. That way a missing building still gives a usable shot rather than an exception. The comment still calls it the keep, which is harmless but a little misleading. I may reword it.

The edge cases remain as they were. With zero steps, the drag loop only presses and never divides by zero. The hold loop repeats the last position so the controller still sees a finger down. The final step lands exactly on `to`. None of these depend on the renamed parameters, so I only touch the call sites. I should also look for any other reference to `Keep` or the old flag names in this file or in the scripts that call it.

The test here is mainly that the script compiles and runs through unchanged. In particular, it should still pass its checks: the pinch zooms the camera while keeping wall mode and the wall line, dragging the handle to the screen edge pans the camera by itself, and a quick tap moves the wall's far end by more than 1 m while WallTool stays active. In a scene with a Town Center, the opening shot should frame it. In a scene without one, it should frame the origin.